EImageStatisticsBW16 leaks its GC handle in two situations. One is when native construction throws: the finalizer is suppressed but the handle stays allocated. The other is when the object is disposed or finalized. Either way the managed wrapper stays rooted and is never collected, which causes unbounded memory growth in long-running processes. The handle should be released whenever native code can no longer use it.

Each constructor of EImageStatisticsBW16 calls into native code inside a try block. On exception, the catch calls System.GC.SuppressFinalize(this) and rethrows. By that point _gcHandle has probably already been allocated so that native code can hold a back-pointer to the wrapper. Nothing frees it, so a failed construction leaves a handle that roots a half-built object forever. The teardown path has a matching gap. It switches on the memory policy, with a default branch that reports "Invalid state, unknown memory policy". After the back-pointer is cleared, nothing releases the handle, so even a properly disposed wrapper stays pinned in the handle table.

My fix is to free _gcHandle in each constructor's catch, guarded by IsAllocated, before rethrowing. In teardown, I free it after the memory-policy switch, because native code no longer holds the handle once the back-pointer is cleared. The teardown free takes objectAssignerLock, since other code probably looks the wrapper up through that lock, and freeing under it avoids a race with a concurrent lookup. The IsAllocated guard keeps double-dispose, or dispose after a failed construction, from throwing on an already-freed handle. I still need to confirm that every constructor allocates the handle before the native call, so the catch frees something real. Tests should check two things. First, a constructor that throws leaves no allocated handle, so the object can be collected. Second, disposing twice does not throw.